When a Store Cross Shopper Report is emailed, the email-report log records the wrong store. It seems to take whichever branch of the company is looked up first, not the branch the report was sent for, so the logged BranchId and BranchName are often wrong. The log should record the branch actually requested. Also, if yesterday's report PDF has not been generated, the check should clearly report failure.

In both email-sending paths, the code looks up the branch with ffBranchService.GetBranch(w => w.CompanyId == tempId). That only narrows the lookup to the company. For any company with more than one store, the branch returned is probably just the first match. The FFEmailReport row then gets that branch's ID and BranchName, even though a BranchId value is in scope for the request. So I'll add w.ID == BranchId to both predicates, keeping the company filter so a branch id from another company can't match. The same lookup appears in two places, and both need the fix or one path keeps logging the wrong store. One edge case: if BranchId doesn't belong to the current company, GetBranch probably returns null, and branch.ID would then throw. I need to check how GetBranch behaves on no match and how the surrounding try handles it.

Separately, the file-exists check builds the path for yesterday's PDF and then wraps the work in an if on File.Exists. I'll add an early return false when the file is missing, so the method's result clearly means "no report available". The existing if block stays as it is. A test should cover a company with two branches and confirm the logged BranchId and BranchName match the requested branch. It should also confirm the method returns false when yesterday's PDF is absent.